The Tutorials component draws nothing on screen. In the main scene no tutorial stage popup appears and no tip appears. The first-day intro does not show, and neither does the store help box while the store is open. A player also has no way to answer the "quit the tutorial?" question. Tutorials need to render on top of the other game GUI so that new players can follow them, see the store help, and opt out of the tutorial if they want to.

Most of the pieces are already in place. There are flags for the store menu, the store help and whether the player wants tutorials. There are the stage and stages data, a tip delay and text, the quit dialogue flag, and helpers such as TutorialIntro, ActivatePopup and GUIPopupBox. What is missing is a per-frame GUI entry point that ties them together. SystemMenu and Map both draw through OnGUI with GraveyardGUI.skin and explicit GUI.depth values (-60 and -100). So I add an OnGUI here in the same style, at depth -99. That keeps the tutorial above the system menu, and Map's -100 stays the only thing drawn above it.

Each frame I recompute popupRect, centred from width and height, so it follows screen resizes. The store help box is independent of the other popups. When it shows, it starts storeAudio if the speaker's clip isn't already set to that clip. After that there is one exclusive chain of cases. The quit dialogue comes first. "Yes" turns tutorials off, hides any tip and clears the screenspace indicators. "No" closes the dialogue, and so does tutorials already being off. Next, on day 1 at stage -1, the intro runs. Otherwise, a tip or a valid stage popup runs. A stage popup needs the index in range, a non-empty name, and the stage not being a nudge stage. A tip fades in after currentTipDelay, while a stage fades in immediately. The box is drawn only once popupAlpha is positive.

Tests should check several things. The intro shows on day 1. Choosing "Yes" in the quit dialogue hides the popups and clears the indicators. Nudge stages produce no box. An out-of-range stage must not index stages.